The HTML-to-document conversion code in the WriterManager namespace has a few spots where a value goes into a throwaway local and is used once on the very next line. This happens with the list style for `ol`/`ul` tags, with the CSS `color` and `background-color` values, and with each text element turned into a glyph. It adds noise without aiding clarity. These spots should read as single direct expressions, and behaviour should stay exactly the same.

Right now, when a list tag is parsed, a local `style` is built as either an `OrderedListStyle` or an `UnorderedListStyle` and then assigned to `list.Style`. When inline styles are read, the `color` and `background-color` entries are trimmed of spaces and run through `ColorTranslator.FromHtml` into the locals `textColor` and `highlightColor`. Only after that does `GetColorIndex` turn them into `foreColorIndex` and `backColorIndex`. In the text-element loop, `GetTextElement()` goes into `text` before a `Glyph` is built from it with `currentGlyph`. None of these locals is read again, so I can fold each one into the expression that uses it. That also gets rid of the blank spacer lines inside the color branches.

The order of evaluation stays the same. `FromHtml` still runs before `GetColorIndex`, and any exception it throws on a bad color string still comes from the same point. The `ContainsKey` guards stay in place, and so does the fallback to `currentGlyph`'s indices. I'm keeping the `ol`/`ul` if/else rather than turning it into a conditional expression, because the two branches build different types and the plain branches read fine. Nothing outside these blocks needs to change. Existing tests that convert HTML with ordered and unordered lists, foreground and background colors, and multi-codepoint text elements should produce identical output before and after.